The constructor wraps the HandleCreated subscription in an empty try/catch, nested around the handler's own try/catch. Subscribing to an event cannot realistically throw here, so the outer block only adds noise and swallows nothing useful. The startup behaviour should stay exactly as it is, just easier to read.

Right now the constructor attaches a lambda to HandleCreated inside a try block with an empty catch, and the lambda itself also wraps backgroundWorker1.RunWorkerAsync() in its own empty try/catch. Only the inner one does any work: it keeps the form from failing when the worker is already busy or the handle gets recreated and the call runs again. The outer try guards nothing but the event subscription, which will not throw in practice. So it is dead weight, and it makes the constructor read as if something dangerous happens there.

I will remove the outer try/catch and keep the subscription and its inner guard exactly as they are. Runtime behaviour does not change: the handler still starts the worker when the handle is created, and sonraporlama still starts a day back so the first DoWork passes the 30-minute check and reports at once. No other code needs to change. A useful check is that the worker starts once on show, and that recreating the handle while the worker is still running does not raise an exception.